The 2v2 flow in the match tests, where a second account (the captain) sets up a team and invites the logged-in player, who accepts, lives inline inside a single test. We now want a battle-screen test in another test class that needs that same starting point: the player in a 2v2 team with the captain, team window open with both members. Copying the sequence would give two copies of a fiddly invite-and-accept script to keep in step. That setup should be reusable from other test classes, and the existing match test should behave exactly as before.

Today the 2v2 match test builds the team by hand. The peer sends OBLANOR_002_007_ReqSetupMatchTeam with LABER_2VS2, then queries team info and reads the team id from ZALSALIO_002_014_OnMatchTeamInfoUpdate. It then sends OBLANOR_002_008_ReqInvitePlayer for the recruit's uid. The game waits for the two-button message window, taps its right button, and then runs until WCGGGUIWndTeamMember is shown with two entries in WCGTeamMemberMgr's TeamMemberList. Only after that does the test check OwnerID and the ready message. The new battle-screen test for map remarks needs exactly that state before it sends ready and start-match messages of its own, so the sequence has to be shared.

I'll pull it out into a static helper on MatchJobTests, internal so the other test class can call it the way it already reaches for _acceptAndFight. It takes the GameRun, the Peer and the recruit Account, and returns the team id, because the caller needs it for OBLANOR_002_017_ReqSetTeamReady and OBLANOR_002_018_ReqTeamStartMatch. A shared base class or fixture would be heavier than this calls for; a plain static helper fits how these tests already share steps. The helper should end on the wait for the team window with two members, not on the tap. Otherwise a caller could race ahead before the client has the team, and the original test relied on that wait before asserting on OwnerID.

Inside the helper the wait can't use the test's local `team` variable, so it reads WCGSingleton<WCGTeamMemberMgr>.instance directly. That should be the same singleton the calling test then binds to `team`, so its OwnerID assertion and the later ready wait stay unchanged. The login of "recruit" and the Peer.login for the captain stay with the caller, because the helper assumes both are already done. Callers must create the accounts and log in before calling it.

For testing, the refactored match test should keep passing with the same assertions: captain as owner, recruit ready, and the later battle outcome. The new battle-screen test exercises the helper from another class. It goes through the join, has the peer ready up and start the match, fights via _acceptAndFight, taps the attack remark and the mini map, and checks that the peer receives a ZALSALIO_010_029_MapRemark of type ATTACK for the self team's group. It also checks that the remark becomes visible on the player's mini map. That covers the shared setup and confirms it leaves the client in a usable team state.